Several registration cases have no test, and I am not sure the app handles them. When the user asks for a new OTP and the backend refuses the request, the service-unavailable alert should appear. An email that the user edits into an invalid address after the confirmation already matched should disable "Continua" again. Names typed in capitals should still pass the tax-code check. If the user says they were born in Italy and then changes the answer to abroad, the computed tax code should use the country. Each case should be checked end to end.

The registration tests drive an `AppSession` against a shared backend. For the tax code they currently cover only the simple path: a name checked against a code, and a code computed from a single, unchanged answer about the birthplace. Nothing exercises the OTP screen's footer, which asks for a new code. Nothing edits the email after its confirmation matched. Every name so far is typed in mixed case. Any of these gaps could hide a step that takes a stale value or treats a failed call as a success.

For the refused new code I need a backend that answers the first OTP request and then rejects the second. I'd rather not add a failure switch to the backend, so I'll give this test its own `BackendProcess` and restart it once the user reaches `UIDOTPActivity`. I expect the restarted process to no longer know the account check the new code is requested with, so its refusal is real and not simulated. That means confirming that `BackendProcess` offers a `Restart` that keeps the same `Url`, since the app session still points there. The test then taps `activity_otp_tv_footer` and expects "Servizio temporaneamente non disponibile" on the screen. I'll use fresh details for it (sara.conti, 3471234570) so it cannot collide with accounts created on the shared backend.

The second test covers the other three cases in one pass, because they all lie on the same walk through the flow. First it types matching addresses, then cuts the first address back to "sara.gialli@" and expects `cta_btn` to be disabled. This guards against a button that stays enabled because the two fields once matched. It then restores the address and enters SARA GIALLI in capitals, which must still reach `UIDCodiceFiscaleActivity`. In the calculator it picks Roma through the province and comune lists, then switches `activity_calcola_cf_tv_nato_italia` to abroad and chooses France by typing "Fra".

The assertion is the prefix GLLSRA85C55Z110. Female and born 15/03/1985 gives 85C55, and Z110 is France. I'll leave the check character out so the test pins only the birthplace and the fields computed from the data. If the comune chosen earlier leaked through, the place code would differ and the test would fail. The phone number 3471234569 and the gialli address are also new, so the test does not depend on the order tests run in.